The monitor test runs leave the pool and statistics folders behind on disk after each test. Later tests and later runs then start from leftover output, not a clean state. Each test class that writes output should remove those folders when it finishes.

The job and rule tests drive the library, and the library writes into the folders named by INISystem.PoolFolderPath and INISystem.StatisticsFolderPath. Today nothing deletes them, so the files build up, and a later test can read what an earlier one left. In this test file, INIScope already restores a shipped INI file through IDisposable. I follow that pattern and give RuleTests and JobTests one abstract base whose Dispose deletes both folders recursively. The test framework probably builds a new class instance per test and disposes it afterwards, so the cleanup runs once per test without a fixture. Each folder is checked with Directory.Exists first, so a test that never wrote output does not throw.

In the agent and instance ENV readers, the lazily built INIFile with its separate lock object becomes an eagerly built readonly field that also serves as the lock. That removes the null-check path. A test should show that a job leaves the pool and statistics folders gone after the instance is disposed, and that disposing still works when neither folder exists.